Restoring v7 rules from a backup fails silently. If anything goes wrong partway through a checked rule, that rule is dropped, and the status still says "Rules restored". It can also leave a half-built rule behind in the store, missing some of its conditions or actions. A rule is also skipped entirely when two existing groups share the name of its backup group. Users need failed rules to leave no partial rule behind, and they need the status to say how many rules could not be restored. Duplicate group names should not block a restore.

Today `restorev7rules` loops over the checked items and wraps each rule's work in a try with an empty catch. Within one rule it may delete a duplicate, insert a group, and save the new rule row. It then adds conditions, actions and templates. If an exception comes after the rule row is saved, that row stays in the store with only some of its dependents. The status label always reads "Rules restored", so the user never learns that anything failed. One known source of failure is the group lookup. It uses `SingleOrDefault` on group name, so two groups with the same name throw and the whole rule is skipped.

I want three things. First, count the failures. Second, when a rule fails after its row is saved, remove that row. Third, change the lookup to `FirstOrDefault` so duplicate group names no longer abort a rule. To know what to remove, I declare `newruleid` as 0 before the try. I set it right after the `SaveChanges` that gives the rule its `RuleID`. In the catch I increment `failed` and call a helper, `dropFailedRule(mydb, newruleid)`. The helper returns the context, and I assign it back to `mydb`. The context that threw may still be tracking the failed entities. A helper that disposes it and opens a fresh one lets the loop carry on cleanly. The helper still has to be written to do that, and to do nothing when the id is 0. I am not trying to undo the deleted duplicate, a new group or a template. I say so in the comment above the try.

Taking the first matching group is a guess when names collide. I'd still rather attach the rule to an existing group with the right name than lose the rule. The progress bar behaviour does not change; it is still filled at the end.

The status becomes "Rules restored" when nothing failed. Otherwise it reads "Rules restored, N could not be restored". A test should force an exception after the rule row is saved. It should check that no rule with that id remains, that later rules still restore, and that the label reports the count. A second test should restore into a store holding two groups with the same name and confirm the rule restores.